The game has no registered screen for the play record, so any code that tries to open it cannot look it up by name or by number. Register it alongside the other screens so it can be opened and shown like the rest of the UI.

UIDefine gives each screen an integer constant, currently ending at GetCoinPanel = 28. It keeps two lazily built dictionaries: one maps a name to its id, and one maps an id back to its name. An unknown name gives -1. Because the record screen has no entry, code that resolves it by name gets -1, and its id has no name. The fix is to add the next number, 29, and register it in both dictionaries. A missing entry in either dictionary would break only one direction of the lookup, so both get the same name. I am also adding an alias class, UIID, whose constants point at the UIDefine ids. That lets scripts using names like RecordUI resolve to the same screen without a second numbering scheme that could drift.

I still need to check that the loader's prefab or resource is actually named "Record", since the string is what the loader probably uses. A test should pin down three things: looking up "Record" gives 29, looking up 29 gives "Record", and UIID.RecordUI equals UIDefine.Record.